The level-walking test decides which map buttons are enterable rooms by looking at their shape image names, and it only accepts shapes that start with "room" or end with "hall". Any other kind of room shape is silently skipped, so the walk can miss rooms that hold the things it is checking and burn its step budget. Rooms should be recognised by being a known map shape that is not a corridor or junction. The check loop should also read the map once per step, and the ammo assertion should fail with a useful message.

Rooms() splits the look into "images: " pairs and "buttons: ", keeps buttons that start with "room", and requires a matching image that starts with "room" or ends with "hall". The values it returns come from images that are not in Shapes, so Shapes already lists the shape names. Rooms are defined by name patterns instead of by that list. A room drawn with some other shape is probably left out, and a new shape name would need the patterns updated by hand. I want to flip the rule. A button counts as a room when one of its images is in Shapes and does not start with "junction" or "wide", which I take to be the corridor and junction pieces between rooms. I'll extend the doc comment to say that connectors are excluded. One thing still needs a look: whether every room shape is really in Shapes and whether any real room shape starts with "wide".

The check loop in the level test works from the checks' side. For each key it rebuilds Rooms() to find a room whose content starts with that key, takes the first key, then calls Rooms() again to find the room. Each Rooms() call runs Game.Look twice through Line, so this is wasteful. The two calls could also disagree if the game moves between them. I'll iterate rooms instead. For each room I take the first check key its content starts with, keep the first room that has one, and use that same pair to run and remove the check. The BattleViewer guard stays the same: while a battle is showing I yield the default tuple and call Step. The empty case also stays the same, because a default tuple has a null check, which sends it to Step just like the old null key. The order changes slightly. Map order now wins over dictionary key order, which doesn't matter because all checks must be consumed within 300 iterations before Assert.Empty.

In the battle test, Assert.True(look.Contains("ammoCount: 12/13"), look) becomes Assert.Contains with the same text. That matches the weaponIcon line below it and gives a clearer failure message. I'll also clean up the stray whitespace line before the [Fact].

As for tests, these are the tests. I'll confirm the walk still finds every item it checks and reaches LevelCompleteMenu. I'll also confirm that no corridor or junction button shows up as a room with "" content.